In the custom scrollbar's thumb-drag handling, the value computed from the thumb position is a local called `Y`. It is really the first visible item, line or row index, not a pixel coordinate. It sits right next to `nowY`, `dtY` and `downY`, which are pixel values, so readers easily mistake it for one. A comment in the rich text branch also calls it "line Y". I'd like it renamed so its meaning is obvious, with the comment updated to match. The scrolling behaviour must stay exactly the same.

The handler works out one value from the thumb's position: `Slider.Location.Y` divided by the travel `Track.Height - Slider.Height`, scaled by `空余长度 / 单份空余长度`, then truncated to an int. Per the comment above it, that quotient equals the hidden count, so the value is a first-visible index. Each branch then uses it. The ListBox branch assigns it to `TopIndex`. The RichTextBox branch passes it to `GetFirstCharIndexFromLine`. The DataGridView branch assigns it to `FirstDisplayedScrollingRowIndex`. Right next to it, `nowY`, `dtY` and `downY` are pixel distances along the track. Calling the index `Y` puts it in that pixel family, which is misleading, so I'm renaming it to `index`.

This is a rename only. The expression that computes the value stays the same, and so do the `count != 0` gating, the `downY` reset and the end-snapping. Every use of the variable changes together, including the one inside the try block in the rich text branch. The comment there currently says "start of line Y", so it becomes "start of line index" to keep it accurate. I could pick a name specific to each branch, like row or line, but the value is shared by all three branches, so a neutral `index` fits best.

The main risk is a name clash. If the enclosing method already declares a local named `index`, the compiler will reject the change. If the class has a field named `index`, the new local would shadow it without any error, so I still need to check the class for that. No test should see any difference. At most, a check that dragging the thumb still sets the same top index, line and first row for each control type confirms nothing moved.